The CAN/RS485 communication editing code uses the name "GARRAVEX", which is unclear. It appears in the parsed-file type, its message and signal types, the editor form's ShowMode, the list properties and the registry keys for the editor window's size and state. Nearby code such as DBCview and SendDBCinfo already calls these DBC data, so readers have to translate between two names for one concept. I want everything consistently named after DBC so the editor, the comm-item page and the tests all speak the same vocabulary. Behaviour must stay exactly as it is.

This form hosts a NetCommItem page. It holds two lists of parsed bus definitions, one for CAN buses and one for RS485, plus a ShowMode that decides which toolbar pieces are hidden (SendMode, RedisplayMode, CtrlCanData). When it builds the page, it hands both lists, DicCount and CusVarGroup to NetCommItem before the page loads. On closing, it writes the window state as an integer. It writes the size only when the state is Normal; otherwise it writes 1000 x 600. All of this is typed and keyed on "GARRAVEX": List<GARRAVEX>, CanGarravexEdit.ShowMode, ListCanGarravex, "GARRAVEXEditWndState" and "GARRAVEXEditSize".

The problem is naming only. The meaning of "GARRAVEX" is unclear, and the surrounding code already treats this data as DBC. The viewer is DBCview, and NetCommItem's btnOk_Click reassigns list slots from SendDBCinfo. So I'm renaming the type to DBC (with DBCMessage and DBCSignal), the editor to CanDbcEdit, the property and field to ListCanDbc/_listCanDbc, and the registry keys to "DBCEditWndState" and "DBCEditSize". I could leave the registry key strings alone to keep stored values. But they would be the last GARRAVEX names left in this area, and a one-time reset of the saved editor size is a small cost. I'm renaming them too.

That choice has one edge I have to check. Somewhere this form, probably in its load handler, reads these keys back to restore size and state. That read must switch to the same new strings, or the window will never restore what it saved. Users who saved a size under the old keys will get the default on first open, which I accept. Nothing else in the close handler changes: the Normal-only size write and the 1000 x 600 fallback stay as they are.

The rename has to go through every file together so the build holds. NetCommItem exposes ListCanDbc and ListRs485 as List<DBC> with a ShowType of CanDbcEdit.ShowMode. Its Init still trims the list with RemoveRange when it exceeds DicCount[Type.CAN], and pads it with new DBC() until index i exists for each tab. The DBCview members that held the data and built the view info get DBC names as well. The step editor and any other callers that set ListCanGarravex or construct CanGarravexEdit need updating too. A project-wide search for "Garravex" in any casing should come back empty afterwards.

For tests, the existing DBCview test already builds a message with a Motorola 12-bit signed signal and an Intel 8-bit signal. It should be ported to DBC, DBCMessage, DBCSignal, dbcData and the renamed view-info list and method. It should pin down that values typed in the CAN grid still land in the signal as raw values within range. A passing build plus unchanged test expectations is what shows the rename changed no behaviour.